The test helpers do not follow one naming convention. Private helpers such as the English-loading one in the texts tests use PascalCase, while the project names methods in lowerCamelCase. Helper names should read the same across the test suite. Each test should also check only what its name promises: the English-coverage test should not depend on how chance cards are worded for a particular board's place names.

At present LoadEnglish loads the EN text asset from Resources and feeds it to Texts.inst.Load, as InitScene.onLangSelected does. LanguageFilesGiveEveryCardAndAchievementInEnglish then checks three things. It checks the language flags, it checks that no base chance or community card key comes back unchanged, and it checks one achievement string. After that it builds a dictionary that maps pink3 and green3 to other place names and red2 and train1 to their own, the way CommandHandler shows a card for the "world" name set. It then asserts exact sentences such as "Advance to Paris. If you pass Start, collect $200." That last part tests how cards are worded on one board layout, not whether every card exists in English. It will break whenever that wording or mapping changes, even though coverage is still complete.

I am renaming the helper to loadEnglish and updating its one call. I am dropping the dictionary block so the test matches its name. I am not moving those checks into a new test here; whether substitution on the world name set deserves its own test still needs a look. The same renaming runs through the other test classes, for example waitUntil now calling framesUntil, and until, online and pump. Every call site there has to follow. The test that remains should still pin down that every base card key resolves to real English text and that "build_5_hotels" reads "Build 5 hotels".